The grid view popup code is full of casts that no longer do anything. The metadata lookups already return the interface types, and the field's DEType already fits the grid view field's deType. The noise hides intent and keeps dead null-on-cast paths. Remove the redundant conversions without changing behaviour.

In this grid view processor, the field layout sets deType with an explicit (int) cast on field.DEType. GetModuleTab also casts the result of MetaData.GetPopupTabFor to IMTab. In the related popup code, the metadata calls GetModuleBySequence, GetFieldBySequence and GetFieldByBaseName are wrapped the same way, with "as IMModule", "as IMField" or a hard (IMField) cast. These conversions are probably left over from when the metadata API returned looser types. If the lookups already return IMTab, IMModule and IMField, and DEType already matches deType's type, the casts add nothing, and the "as" forms suggest a null from a type mismatch that cannot happen.

I'll drop every cast and leave the logic alone. The existing null checks stay, because the lookups can still return null. The Module doc comment should stop mentioning a failing IMModule cast. Before I do this, I still need to check the signatures of GetPopupTabFor and the field lookups, and whether DEType is an enum or an int. A test should show that the fields' deType values and the resolved popup tab are the same as before.